Tapping the storm bomb button a second time does nothing while the first storm bomb is still going. There are three pooled bombs, so players expect a follow-up bomb to be thrown and to hit the next wave. At present only one can ever be active.

FireStormBomb loops i from 0 to 2 but tests and activates StormBombTrans[0] every time, so only the first pooled bomb is ever used. If that one is still active, all three passes fail and nothing is thrown, even though slots 1 and 2 sit idle. The doc comment describes exactly this single-slot behaviour. The fix is to index by i, so the loop finds the first inactive bomb, places it at Fire_L, and activates it. The existing `i = 3` exit and the CaptainInvisible break stay as they are. I'm not rewriting the loop. Indexing correctly is the smallest change that matches the pool's intent.

Edge case: if all three are active, nothing fires, which is fine. The count shown in GStormBombText probably decrements elsewhere and still needs a look. A test should fire two bombs within the first one's lifetime. The second should be thrown, the count should go from 19 to 18, and the kill counts should roughly double.